Re-running initialisation can leave certificate and user-info state from an earlier run in place, so a failed re-init still exposes the old certificates. Separately, when the user cancels the PIN prompt or the PIN is locked, the signing path fails on a non-JSON message body. Both cases should yield clean, empty results.

The init routine clears `_initSuccess` at the start so that an early return reports the object as not initialised. It does not clear `_userInfolistString`, `_cerInfoList`, `_signCertInfo` or `_encCertInfo`. A second init that bails out early therefore leaves the previous run's certificates and user string visible to callers. I will reset those fields right next to `_initSuccess` so that every early exit starts from a blank state. I also need to check whether any caller reads these fields while expecting them to be non-null.

In the result-parsing branch, the code passes `msg_body` straight to `JsonResolveTool.Deserialize`. When the user cancels the PIN or the PIN is locked, the body is probably the bare token `msg_type_user_cancel_pin_or_pin_lock` rather than JSON, so deserialisation fails. I will compare the body against that exact string before parsing and return an empty string. That matches the existing `result = ""` default and is simpler than catching the parse exception. Tests should cover a failed re-init after a successful one, which must leave the fields reset, and a cancel message, which must return "" without throwing.